The routines that move a Model A output file into a temporary database table and merge several data files have changed their signatures, and this code no longer lines up with them. The merge step's protection and date-shifting options now go by different names, and the transfer step should be told whether the user asked for a TelviRen feedback report. The code should build against the current library and hand over the same encryption settings and CAPTURA flag as before, so that exported files are protected and combined the same way. The record count it returns should also stay the same.

Two calls in this method are affected. The first moves the freshly written output file into a temporary database table, and SuppressInvalidData then works on that table. Right now the transfer step gets only the temporary database name and the full output path, so it has no way of knowing whether a feedback report is being generated. The transfer routine now takes that choice as well. The value is already held in TelviRen_GenerateFeedbackReport, so I pass it as the third argument. How the transfer routine uses it is its own concern. SuppressInvalidData and the later check on the second item of its result stay as they are.

The second call merges every combine file except the first into the output file. It is written as an extension call on copy_filesToCombine, with named arguments such as encryptPatientInfo, secretWord, encryptedFields, encryptedFieldLength, dateOfBirthProtection, shiftDays and combineCaptureAndPass2. Those parameter names no longer match the merge routine, which now uses hashPatientInfo, saltString, encryptedTextFields, deletedTextFields, hashOutputLength, includeUnderscores, hexOutput, ageOption, dobOption, otherDateOption, addOrSubtractDays, addDays, shiftByDays and useCapturaRules. The schema code in the extension namespace is also moving from named arguments to positional ones for DetermineNewFields and DetermineEnlargedFields, which points to parameter renames across the library and not just in this one call.

I will call ManipulationLibraryExtension.MergeMultiple as a static method and pass the list as its first argument. The other choice is to keep the extension syntax and only rename the arguments. Naming the class makes it plain which MergeMultiple is meant, and it avoids picking up a similarly named overload from some other imported namespace, which is probably a real risk here. Each value still comes from the same Globals.Laboratory.EncryptionSettings property, and the CAPTURA comparison stays as (_combineFileFormat ?? "") == (DataFileFormats.CAPTURA ?? ""). The most likely slip is pairing a value with the wrong parameter after the renames, for example AgeProtection with dobOption. I will match each one carefully: SecretWord to saltString, EncryptedFieldLength to hashOutputLength, ShiftDays to shiftByDays.

The old call also passed emptyOutputTable: true. I am leaving that out, so I still need to check how the current MergeMultiple deals with an output table that already has rows. If it no longer clears the table by default, running twice to the same path could append duplicate records. This is the edge case I most want to confirm before I finish. The null-coalescing on _combineFileFormat still covers a format that was never set.

A test should merge two or three small dBASE files into a fresh output and into one that already has rows, and check that the returned recordsExported matches the rows actually written. With EncryptPatientInformation turned on, the protected fields should be hashed to the configured length and the dates shifted as configured. It should also confirm that the CAPTURA flag is passed through, and that the transfer step receives the feedback-report flag whether it is true or false.